The boss code no longer builds against the current game-mode enum and graphics library. It still checks for a "Black" game type, which is now called `GameType.Normal`. Its translucent tint is built from a colour constructor call that no longer resolves cleanly. The Red boss should keep its per-mode behaviour: the lighter mode keeps its lower health and damage, its own conversation keys and its restricted attack pool above half health. This matters because the boss files must compile and play the same in each mode.

Right now this boss branches on `GameType.Black` in three places in its constructor and once in its attack picker. In that mode it gets 225 health and 10 damage against 310 and 15 otherwise, and uses the conversation keys "3BPF000" and "3BDE000". While health stays above half, it draws `nextAttack` from `rand.Next(0, 3)`, which leaves out the fire-pillar attack. The mode that used to be called Black is now `GameType.Normal`. Other files are being moved over the same way: level rooms, another boss that used `GameTypes.Niko`, and the new `B_Blackv1`, which already checks `GameType.Normal`. Each of these checks should name the new value so the mapping stays one to one. I will not invert the conditions or swap the branch bodies, because doing so could quietly switch which mode gets the harder numbers.

The damage flash sets `Colour` to a new Color made from the current R, G and B bytes plus an int literal alpha of 128 or 255. Against the current Color overloads, a mix of byte and int arguments is probably ambiguous or picks an overload I do not want. Casting the alpha to byte makes every argument a byte and keeps the values the same. Another boss makes the same cast for its alpha of 192.

The comments here still talk about Black and White modes. They should probably be reworded later, but they do not affect behaviour. A test should check, for each mode, the starting health, maxHealth, damage and convo keys. It should also check that attack 3 is never picked above half health in Normal mode, and that the alpha is 128 while `damageTimer` is positive and 255 otherwise.